The test that opens the error slide panel is too weak. It passes as soon as the height crosses a threshold for a moment, so a panel that opens and then snaps shut again, or keeps growing, still passes. The test should confirm that after InvokeSlide the panel opens past one line of text, settles below 100 pixels, and is still open a short while later.

Right now PumpUntil pumps the message loop for at most a fixed three seconds. The test waits until the height is above 0 and the panel is not collapsed, then waits until the height is between the label's font height and 100. Both checks can be met for a single frame in the middle of the slide. Nothing checks what happens afterwards, such as a deferred re-shut of a panel whose handle was created while shut. That re-shut is exactly what I am reworking in SlidePanel: I'm replacing the BeginInvoke in OnHandleCreated with size-change handling, and InvokeSlide clears the created-shut state. So the test has to show that an explicit slide survives that.

I'll add an optional duration to PumpUntil, defaulting to 3 so other callers behave as before. Then I can pump for half a second with a condition that never holds, which reuses the pumping loop instead of writing a separate sleep loop. After the first wait for height above the font height, I let the panel settle. Then I use Assert.InRange from Font.Height + 1 to 99, which keeps the old strict bounds and reports the actual height when it fails, and I assert that IsCollapsed is false. Half a second is probably long enough for the slide to finish, but I should check that against the slide timer's step.